The configuration database property handlers report their failures under inconsistent tracers. Some, like the external LAN integer handler, log under the config server tracer, while the LT links LSP handlers log under the ODBC tracer. Anyone who wants to follow database access problems has to watch several unrelated channels and still cannot be sure they see everything. All of these handlers should log their failures under one database tracer at error level, using the logging API's current naming. Message text, recorded error codes and return values should stay exactly as they are.

In this handler, every failure path except the int parentLink SelectAllRows overload already does two things. It records an error on the ref MethodResult, or at least logs, and it writes a trace line through Logging.Write. The reads return -1 when the property is missing (DB_PROPERTY_NOT_DEFINED) or when an exception is caught (DB_ACCESS_FAILED, with the message and any inner exception text). The long dbId overloads of Read, Write and Delete record DB_NOT_SUPPORTED and log that they are not implemented. Both SelectAllRows overloads log and return null. Every one of these log calls goes to KnownTracer.CONFIG_SERVER with TracingLevel.ERROR.

The problem is the channel, not what gets logged. These are database access failures, but they land in the config server trace. Sibling handlers in the same namespace log equivalent failures under KnownTracer.ODBC instead. The routing depends on which file a handler lives in, not on what kind of failure it is. I want a single database tracer for all of them, at the error level, written as TracingLevel.Error in the newer naming.

The code suggests an alternative: fold the repeated pattern of adding an error code, logging the same string and returning a sentinel into a shared helper on the base handler. That would cut duplication, but it would turn a routing fix into a refactor across every handler. It would also risk subtle changes in which error codes get recorded. So I'm keeping this a mechanical substitution of tracer and level at each existing call. Format strings, arguments, the "message + inner exception" concatenation and the -1 returns all stay byte-for-byte the same. Only the destination changes.

A few things need care. The formatted calls pass propDescr and dbId positionally into {0} and {1}, and those must stay exactly as they are. The second SelectAllRows overload, the one taking an int parentLink, only logs and does not add anything to result. I'm not touching that in this pass; it just gets the same tracer change. The unsigned handler's messages also carry the name AccessExtLanIntPropertyHandler. I'm deliberately not editing any message text here. Consumers filtering on those strings should see no difference beyond the tracer.

The same edit has to be made in every handler that logs database failures. That covers the unsigned external LAN handler and the LT links LSP string and bool handlers, which currently use ODBC, plus the rest in the namespace. Afterwards I should search for any remaining KnownTracer.CONFIG_SERVER, KnownTracer.ODBC or TracingLevel.ERROR uses in database access code. If the old names are being removed from the logging enums, the compiler will catch stragglers. If they still exist, only the search will. Whether anything downstream, such as log configuration or filters, keys on the old tracer names for these messages still needs a look.

A test should capture what Logging.Write receives for representative failure paths and check three things: the tracer is the database tracer, the level is error, and the message text is unchanged. Good candidates are Read with a long dbId, which should also leave valid false, record DB_NOT_SUPPORTED and return -1, and a missing-property read, which should record DB_PROPERTY_NOT_DEFINED with propDescr and dbId and return -1. A read that throws should record DB_ACCESS_FAILED and format the inner exception text, or an empty string when there is none, into the log line.